The weather setup in PlayUI builds the terrain splat layers in three places: the sunny, rainy and snowy branches. In all three the array is held in a variable named `tt`. The teardown method that returns control to the play panel uses `temp` and `tempp` for its locals. These names say nothing about what the variables hold, so anyone reading or changing this file has to trace each one back. I want these locals given clear, descriptive names. Behaviour must not change: the same skyboxes, ambient intensity, terrain textures, passenger cleanup and signal toggle as today.

The weather block sets `RenderSettings.skybox` and `RenderSettings.ambientIntensity` in each branch. Each branch then allocates a `SplatPrototype` array sized to either `GrassTextureForTerrain` or `SnowTextureForTerrain`, fills one prototype per texture, and assigns the whole array to `tr.terrainData.splatPrototypes`. In every branch that array is called `tt`. Later, a method re-enables the main camera, disables the "InsideView" camera and activates `PlayModePanel`. It collects the "IdlePsngr" objects into `temp`, destroys each one, stops the AudioSource, then finds the `Player` into `tempp` and calls `SignalOnOff()`. The logic is fine. The problem is only readability.

I'm renaming `tt` to `splatPrototypes` in all three branches. That matches the terrain property it is assigned to, so the assignment line reads naturally. Each branch declares its own array inside its own block, so using the same name three times causes no conflict. The existing comment above the first assignment already says "splatPrototypes is replaced as a whole array", which fits the new name. I'm not pulling the three nearly identical loops into a shared helper, even though the duplication suggests one. That would be a structural change with more risk than this cleanup needs, and the branches also differ in which texture set they use and in what they do with `Thundrsfx`. Keeping the edit to names keeps the review trivial.

In the teardown method, `temp` is only used to feed one `foreach`. I'll iterate directly over `GameObject.FindGameObjectsWithTag("IdlePsngr")` and drop the variable. It is still evaluated once, since `foreach` evaluates its collection expression a single time, and calling `Destroy` inside the loop doesn't change the array being walked. `tempp` becomes `player`. The cast, the `FindObjectOfType` call and the comment about its cost stay as they are. If no `Player` exists, this still throws on `SignalOnOff()` exactly as before. I'm not adding a null check here, because that would be a behaviour change outside this task.

Every rename is local to its block or method, so nothing else in the project needs to change. No serialized fields or public members are touched, which means Unity inspector bindings and scene references are unaffected. The one thing to check is that the new `splatPrototypes` local doesn't clash with another local or parameter in the same method. Any field with that name would just be shadowed, but I'll search before settling on it.

Since behaviour is unchanged, a test would mainly confirm equivalence. Loading a level in each weather range should leave `terrainData.splatPrototypes` with one entry per texture in the matching array, in the same order. Running the teardown should destroy every object tagged "IdlePsngr", re-enable the main camera and call `SignalOnOff` once on the player. A compile check in the editor covers the rest.